Opening a file through the shell helper with wait enabled can crash with a null reference when Process.Start hands back no process, for example because the shell reuses an existing one. Waiting should be skipped cleanly in that case instead of throwing.

Right now, on Windows, the helper starts the file with UseShellExecute set to true and, if wait is true, calls WaitForExit and returns ExitCode on the result. The existing comment already admits that Process.Start can return null when the shell reuses a process, and says that this only fails when wait is true. That is the bug: a null process plus wait leads straight to a NullReferenceException. The second branch, further down, has the same if (wait) block around another Process.Start call, so it can fail the same way. The using statement is fine with null, so only the wait check needs to change.

I'll make both checks require wait && process != null and update the comment to say a null process means there is nothing to wait for. When the check fails, execution falls through to whatever the method returns after the block, the same as when wait is false. I'd rather not throw or retry, because a reused shell process is a normal outcome and not an error. A test should pin down that a null process with wait true does not throw and returns the non-wait result.